The shared libraries the shell builds on (data access, the D2D drawing and map code, infrastructure helpers, views and localization resources) now use the Csc namespace and Csc type prefix instead of Garvanex. The shell still imports the old namespaces and uses the old names, such as the XtraView base class, the image-map data factory and data types, and the map-object and object-view-model interfaces, so it no longer compiles. The shell should build and work against the renamed libraries with no change in behaviour. Its own Garvanex.Shell and Garvanex.Controls namespaces keep their names.

The map marking page derives from GarvanexXtraView. It imports Garvanex.Data, Garvanex.D2D and its Maps, ImageMap and WfHost namespaces, plus Garvanex.Infrastructure.Validation. It builds a GarvanexImageMapDataFactory, passes it to _mapEditor.Initialize, and binds ImageMapScene through a delegate typed on GarvanexImageMapData. Those library names no longer exist, so the page and its view model fail to compile. The fix is a mechanical rename: the imports move to Csc.*, the base class becomes CscXtraView, and the factory and data types take the Csc prefix. The view model's OnParent signature also changes to ICscObjectViewModel, and its OfType filters change to ICscMapObject.

I keep the public property name GarvanexImageMapDataFactory and change only its type. The view model's field and constructor parameter keep their garvanex spelling too. Renaming members belongs to a separate pass. The Garvanex.Shell and Garvanex.Controls namespaces keep their names. The Controls types, though, such as the XtraView base and the borders, layout panels, buttons and grid types used in other views, are probably renamed to the Csc prefix already, so every view deriving from the old base needs the same edit.

One import is not a straight swap. Garvanex.D2D.WfHost becomes a static import of Csc.D2D.WfHost, which probably means WfHost is now a type rather than a namespace. I still need to confirm that the members this page reaches through that import, such as the controller behind _mapEditor.MapWfHost, resolve the same way. The proof is a full solution build with no Garvanex.* library references left. Beyond that, the map page should load a map, keep the viewport across reloads, and save added and removed items exactly as before.